Synchronizing a model a second time with the same AutomationML file goes wrong for parts that live in the package and are only linked to their block by an aggregation, such as Ram under Press. They should be recognised as existing parts rather than added again, so repeated synchronizations leave the model unchanged.

When the synchronizer walks an InternalElement's children, it looks for an existing EA element only by name among the block's own Elements, and the last match wins. Valve sits inside Press, so it is found. Ram sits in the package and is tied to Press only by an aggregation, so it is never matched. A second run therefore treats Ram as missing and builds a new block for it, with attributes, ports and an aggregation. That duplicates the part.

I will also look at the block's Connectors. Every Aggregation whose SupplierID is the block's ElementID gives a client element, which I fetch by ClientID and compare by name. Checking the supplier side keeps out aggregations where the block itself is the part. I am not searching the whole package by name, because that could match unrelated elements. The test should run the synchronization again on a fresh copy of the file. After refreshing Press's elements, it should find exactly In and Valve, and no new Ram nested inside Press.